When a disk is unmounted from the tray app, the balloon message names the wrong disk. It shows a running count, not the disk actually unmounted. Both the success and failure messages should name the correct disk number, so users can tell which drive was affected.

In the unmount path, the code calls mxhtspfunc_removeDriveByLetter on DrivePath. It then builds a balloon message, "Disk{0} has been unmounted" on success or "Disk{0} unmount fail" on failure. In both cases it formats diskInfoCount into the message. That looks like a loop or enumeration counter, not the identity of the disk being removed. The same block already indexes gLogEvent with diskNumber - 1, so diskNumber is the value that names this disk. The message should use diskNumber too, so the text matches the logging and event state.

The nearby comment notes that diskNumber comes from the device Index, not the bay. It also says a value of 0 or above MAX_DISK_NUMBER throws IndexOutOfRange. I am only changing the text, not the array indexing, so that risk stays as it is and needs separate attention. A test should unmount a specific disk and check that both the success and failure balloons show that disk's diskNumber.